When I pick a language (for example English) and then restart the program, it comes back in German. The chosen language and base language should be stored with the other settings and reloaded at startup, so users do not have to pick their language again every session.

The settings routine in modul_einstellungen reads and writes values through io(r, w, …), and the controller settings go through controller.write(w) and controller.read(r). Nothing stores the language, so sprache is probably rebuilt from a default on each start, and whatever the user chose in lst_language or lst_baselanguage is lost. I am adding sprachcode and basissprachcode to the same io sequence, after the controller. That keeps one place for persistence and avoids a separate language file. On read, I rebuild sprache only when sprachcode is non-empty, so a settings file without a saved choice leaves the current language as it is. basissprache is rebuilt unconditionally. I still need to check what c_sprache does with an empty code. I also need to check that appending fields at the end does not break older settings files when they are read.

The test picks "en", closes the window and resets sprache to German by hand. It then starts again through starten(True). It checks two things: sprache.code is "en", and mnu_register reads "Register". That proves the setting was reloaded and applied to the menu, not just stored. The Finally block switches back to "de" and saves f_e, so the other tests start from German.